The value converter's ConvertBack parses user input with the UI culture. Convert formats values with the regular current culture. On machines where the two cultures differ, for example an English UI with German regional settings, typed numbers can be misread or rejected because the decimal separator does not match what the field showed. Also, a field bound to an unsigned integer gets a signed integer back. Parsing should match formatting, and uint targets should receive the right type.

ConvertBack currently passes CultureInfo.CurrentUICulture to every TryParse call. The existing comment already admits that Convert formats with CurrentCulture, so the round trip is not symmetric. With a German format culture and an English UI culture, a value shown as "1,5" goes back through en-US parsing. Float style does not allow a group separator, so the comma makes the parse fail. The fix is to parse with CurrentCulture in the double, double? and uint branches so both directions agree. I could use the culture parameter the binding passes in instead. But Convert is described as formatting with CurrentCulture, and switching only one side would bring back the same mismatch in another form. So I match CurrentCulture, and I rewrite the comment to say so.

The uint branch has a separate defect. It declares an Int32, parses with Int32.TryParse, and returns the boxed int. WPF probably cannot assign a boxed int to a uint property, and negative input would get through. I'll switch it to UInt32 and UInt32.TryParse so the boxed type matches targetType, and negative text then fails the parse and returns Binding.DoNothing. NumberStyles.Float still allows a decimal point, but a fractional value still fails to parse, as the comment notes. The double? branch still returns null on failure, and the double branch still returns Binding.DoNothing.

Tests should set CurrentCulture and CurrentUICulture to different cultures and check that "1,5" under de-DE becomes 1.5. They should also check that "42" with a uint target returns a boxed UInt32, and that "-1" with a uint target returns Binding.DoNothing.